Several internal PDF4NET Cos types still go by placeholder names such as pdf4net_symbol02 and pdf4net_symbol021. The purpose of these names is unclear, and some files hide them behind local using aliases. Code that reads embedded TrueType font data should refer to these types by meaningful names, so it is readable and stays consistent with the rest of the library.

This code looks up each font's dictionary and casts its "/PDF4NET:TTP" entry to GARSALIX.Components.PDF4NET.Cos.pdf4net_symbol02. It then reads Data from that object as a TrueTypeFontProgram. The type is a holder for arbitrary data, so I am renaming it PDFDataHolder. The save-session type, pdf4net_symbol021, is being renamed PDFSaveSession at the same time. The files that aliased it as PDFSaveSession or PDFFileDestination are dropping their using aliases and using the real name directly. This call site has no alias, so the fully qualified name is updated in place. Nothing else here changes: the same key lookup, the "as" cast, the null check and the Data access all stay as they are.

Any other references to pdf4net_symbol02 across the project still need a look, because a missed one will stop the build. A useful test loads a PDF that contains an embedded TrueType font. It should confirm that fontHolder comes back non-null and that Data resolves to a TrueTypeFontProgram, just as before the rename.